Two camera bugs need fixing. The first time the main camera is disabled, the call returns early and the camera keeps rendering. Picking a ground point from a screen position away from the center also lands in the wrong place. Disabling should always work, and ground picks should match what is under the cursor.

The flag `_m_oldValue` starts false. Its doc says a first SetMainCameraEnabled(false) returns early and leaves the mask untouched. A camera that renders at startup is effectively "enabled", so the stored state is wrong from the start, and the first disable does nothing. The fix is to initialize the flag to true so it matches a camera that renders at startup. I'd rather not drop the early-return guard, because it probably exists to avoid saving or restoring the culling mask twice. One thing still needs a look: whether anything enables the camera before the first disable and relies on the old default.

In `_getGroundPos`, the code builds a ray through the screen point, then slides the start point along `controlCamera.transform.forward` until y is 0. On a perspective camera, that is only correct at the screen center. Anywhere else on a perspective camera the point ends up offset, while on an orthographic camera every pick ray already runs along the forward direction. Using `ray.direction` follows the actual pick ray. The zero-y division risk stays, now for a horizontal ray rather than a horizontal forward, so I'll update the comment to say that. Tests should check that a corner screen point maps to the ground point under that pixel, and that the first disable clears the mask.